After a strike in battle, its effect (a damage number, the critical effect, the shield damage count or the rebirth effect) stays visible. The next strike therefore does not show it again. Each strike effect should clear itself shortly after it appears, so every strike gets its own visible effect.

The scene setup builds FxObjLink with eight effect objects from the effects array. Indices 0, 1 and 5 (the damage count labels) become Label objects, and the rest are plain objects, all created inactive. Something probably activates them on a hit, but nothing here ever turns them back off. An effect that is already active does not visibly restart when it is "shown" again, which is why it appears only once. The fix is to put an AutoDisable component on the strike effects with _delayTime set to 1f. I add it after the ObjectLink is filled, reaching each object through fx.GetComponent<ObjectLink>()._object by index.

I leave out Fx_Clear (2) and Fx_GameOver (3) on purpose. They mark the end of a battle and should stay on screen, so the indices I cover are 0, 1, 4, 5, 6 and 7. I still need to check that AutoDisable exposes _delayTime and starts its timer when the object is enabled, not when it first wakes. If the timer runs only once, reuse would break. A test should confirm two things: each of those six objects becomes inactive again after roughly one second, and the clear and game-over objects have no AutoDisable.